The controller's GetComanda, GetPedido and GetOS actions read configuration through the old LanriLinEntities context. The service now uses a single data context over its own database, including its user table. These actions need to read the same configuration store as the rest of the service.

Today each of GetComanda, GetPedido and GetOS builds a new LanriLinEntities and pulls the first configuracoes row. The service is moving to one DbContext, TryNFeOnlineEntities. That context uses the TryNFeOnlineEntities connection string and covers configuracoes, parceiro, cidade, the pedido and OrdemServico sets, and the Identity users. Funcoes, the cities controller and the account controller are switching to it as well. Once the old context is gone, these three actions will not compile.

I am only swapping the type. The local variable keeps its name, lanriLinEntities, so the rest of each method stays as it is. Renaming the variable would be cleaner, but it would widen the change. The DbSet names stay the same, so the query against configuracoes should still work unchanged. One point still needs a look: the context is not disposed in these actions. The schema is shipped rather than created by EF, so a test should call each action against the shipped schema and check that it returns a result rather than failing on a missing table or column.